The named arguments that call sites use for navigation duplicate handling and update-event filtering must match the parameter names now declared on ViewPresenterOptionsProvider.GetOptions and ContainsActionData. Calls still written as duplicatePolicy: and kind: no longer line up with those names, and the view models that navigate or react to local update events stop compiling. Every such call site has to be brought in line so the app builds again. Navigation and refresh behaviour must stay exactly as it is today.

DeviceTaskListViewModel passes DuplicateViewModelPolicy values to ViewPresenterOptionsProvider.GetOptions through a named argument called duplicatePolicy. Three places do this: opening task details with Allow, opening the form with Allow, and opening the case update screen with ReturnExisting. OnUpdatesCreatedEvent filters UpdateActionData with ContainsActionData(UpdateActionObject.DeviceTask, kind: UpdateActionKind.Local). The parameters on those methods are now named duplicateViewModelPolicy and actionKind. Because C# binds named arguments by name, these calls break even though the values and their order have not changed.

I could switch these calls to positional arguments. That would tie each call to parameter order, and for ContainsActionData there is an optional id argument in between, as in the calls that pass TaskId or DeviceId. Named arguments keep each call readable, so the simple fix is to use the new names and leave every value as it is. The same edit is needed in BaseTaskListViewModel, DeviceDetailsContainerViewModel, the task view model that checks the TaskId, DrawingDeviceListViewModel and BulkActionViewModel. There are probably other call sites too, so I will search the whole solution for "duplicatePolicy:" and "kind:" as a named argument to GetOptions or ContainsActionData instead of trusting a partial list.

Nothing about behaviour should change. Each call passes the same policy and the same Local kind filter, so which screens open, which existing view models are reused, and which local updates cause a reload all stay the same. The build itself is the main check. If there is a test around OnUpdatesCreatedEvent, it should confirm that only a local DeviceTask update resets the selection and clears CanLoadMore.